Several tests that drive the font, print and page setup dialogs each carry their own copy of a polling timer that waits for the common dialog to appear and then acts on it. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to handle these dialogs, like the existing one for ordinary dialogs.

Right now the print test starts a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form whose type is declared inside CommonDialog. When it finds one, it disposes the timer and clicks AcceptButton. The font test and the page setup test repeat the same block and only vary what they do before accepting. The Desk helper already has OnDialog<T>, which runs the same timer loop but matches by form type. It also calls t.Stop() before Dispose, which the inline copies skip.

Rather than add a second copy of that loop, I'll move the timer into a private OnForm that takes a match predicate and an action. OnDialog<T> then becomes a thin wrapper, and a new OnCommonDialog matches on DeclaringType == typeof(CommonDialog). The visibility check stays in the shared loop, so a hidden form is never acted on. The callers shrink to one call each, made before the code that opens the dialog, as they do now. The existing assertions on printed output, the font size in the stored text and the PrintMargins value already cover the behaviour, so no new test is needed.